The menu command cannot reach a menu element whose name contains a '/'. Each '/' is always treated as a separator between page names, so those elements report "no such menu element". Such elements should be reachable by typing their full name in the path.

Today UseMenu joins the words after the command (minus a trailing +N/-N step count), splits the result on '/', and walks from Page.Root one segment at a time. It replaces the current element with the child whose ElementName equals that segment. A name like "In/Out" is split into "In" and "Out". Neither matches, the element becomes null, and the user gets the error. Escaping or quoting could solve this, but it would change how people type paths. Instead I will accumulate the parts. I keep a pending name and append the next part with a '/' whenever nothing matches yet. Once a child matches, I descend into it and clear the pending name. If a name is still pending at the end, the path did not resolve and I print the same message.

This prefers the shortest match. If a page holds both "A" and "A/B", the path "A/B" descends into "A" first, which is probably acceptable. A non-Page match followed by further parts leaves a pending name, so it correctly errors. Tests should cover a '/'-containing name with a step suffix, an ordinary nested path, and a bad path.